Several loops in the KML writing code and in the routine that builds `lispFolderPath` copy a zero into a separate local before the loop and then start the loop from that local. Each of these locals is used exactly once and always holds 0, so a reader has to track an extra name just to learn that the loop starts at the first element. I would like these loops to start plainly from zero, so the intent is obvious. The generated KML and the computed folder path must stay exactly as they are today.

Today each of these loops follows the same pattern. An int local (`num`, `num3`, `num5`, `num7`) is set to 0, a second local holds a checked `Count - 1` or `Length - 2` as the inclusive upper bound, and the `for` starts `i` at the first local. The affected loops are the path coordinate loop, which steps by 3, the four folder loops over `myPlacemarkStyles`, `myPathStyles`, `myPlacemarks` and `myPaths`, which step by 1, and the loop that joins `array` elements into `lispFolderPath`. The start local is never read again and never reassigned, so it is only noise.

The fix is to start each loop directly at 0 and drop the start local. I am leaving the upper-bound locals (`num2`, `num4`, `num6`, `num8`) alone. They hold a computed expression inside `checked`. Inlining them into the loop condition would re-evaluate `Count - 1` or `Length - 2` on every pass. It would also mix a readability cleanup with a change in how the bound is evaluated. Rewriting the loops as `foreach` or `i < Count` is also possible, but that changes more lines than needed. Leaving the names, step sizes and `checked` increments as they are keeps the edit small and easy to verify.

Behaviour has to stay the same in every case, including the edge cases the existing comments describe. With an empty coordinate list, `num2` is -1 and the loop body never runs. Starting from a literal 0 instead of a local holding 0 leaves that unchanged. The same holds for an `array` with a single element, where the bound is -1 and `lispFolderPath` stays empty. The coordinate loop still reads `i`, `i + 1` and `i + 2`. Whatever the code does today when `Count` is not a multiple of 3, it still does afterwards, because this cleanup does not touch the bound or the indexing. The `Count > 0` guards around the folder loops also stay as they are.

Scoping needs a check. In the folder method the start locals have different names, `num`, `num3`, `num5` and `num7`, inside separate `if` blocks. Removing them frees the names without clashing with anything. The remaining `num2`, `num4`, `num6` and `num8` keep their distinct names, so nothing else in those blocks needs renaming. I should still look over the rest of each method to confirm no later statement refers to `num` or the other removed names. If one did, the code would stop compiling, so the compiler will catch it.

No other files need changes, since these are local variables. The comments about the coordinate grouping and about the missing backslash still describe the code correctly. They refer to the bound and the body, not to the start variable, so they can stay as written.

For tests, I want output that is byte-for-byte identical to today's. The path KML for a path with a few coordinate triples should emit the same tuples in stored order, and an empty path should emit none. A folder holding placemark styles, path styles, placemarks and paths should produce the same text, in the same order, as before, and an empty folder should skip each section. For `lispFolderPath`, one test should use a path with several backslash-separated segments and one should use no backslash, where the result is empty. If the test suite already covers these, running it unchanged is enough.